The garage evolution test taps and asserts on the part with id 5013, but the part it means to evolve, the one it expects to come out as "Iron Bumper" with an 800 cost and an 84 attack maximum, is probably 5014. The test should target that part so it checks the evolution flow it describes.

Right now the test waits for ListCell(5013), taps it, expects checkEvolutionParts to be sent and needMoneyText to read "800", then taps evolutionButton and asserts that the executeEvolution payload contains "userPartsId":5013. Afterwards it expects EvolutionProduction to show "Iron Bumper" and atkMaxAfterText to read "84". The part that matches those expectations in the fixture data is most likely 5014, not 5013. If so, the test either fails or passes for the wrong reason, because it checks cost and result against a different part from the one it taps.

I'll keep every assertion and only change the id, in all three places: the wait for the list cell, the tap, and the payload check. That keeps the tap and the sent userPartsId tied to the same part. I still need to look at the fixture to confirm that 5014 is the evolvable bumper and that no other step in this test depends on 5013. The later "one lump held" step should behave the same, but that also needs a check.